On the file revisions admin page, the list of revisions, deleting a revision and reverting to one all use the site's current language, not the file's own language. For a file held in a different language, the page shows the wrong version history and acts on the wrong versions. All three should follow the file's language.

The revisions page in the Sysazo.Lemoon.Admin._File namespace builds its Versions list by calling ContentService.GetVersions with this.Site.LanguageID. It then puts the current Document at the top of that list. The postback handler works the same way. A "del-" argument calls ContentService.Remove, and any other argument calls ContentService.Revert, and both pass this.Site.LanguageID. The page is about one specific Content item, and versions are keyed by content ID plus language. When the admin site language differs from the file's language, the history shown does not match the file at the top of the list. Remove and Revert may also hit another language's versions or find nothing.

The fix is to pass Content.LanguageID in all three calls so they stay consistent with each other. Changing only the list call would leave delete and revert out of step with what the list displays. The redirects after Remove and Revert stay as they are. The other content admin pages probably pick language the same way and still need a look. A test should create a file in a non-default language, save more than one version, and check two things. First, the revisions page lists those versions. Second, delete and revert affect that language's versions only.